In pennant mode the server plays the season one game per "day", a day every 300 seconds. The client, however, lays the schedule out by section (節): groups of five games listed under a start time. Because of this mismatch, the match list and the schedule result screen cannot show a real section, and a player who comes back later sees the wrong number of rivals and results.

The season should be played a section of five games at a time, and those games should carry their start time. The schedule result screen should list the latest section played, its five games under that time, including in a rookie season.

Today the simulated world plays the pennant season as one game per day, a day every 300 s. The tests encode this. A seed whose season began 700 s ago has three games played, against レッドスターズ, ブルーウェーブ and グリーンフォレスト. `w.Events.PennantGames` holds 18 entries, six per day: the player's game and those of the other ten teams. The long test moves the clock twelve hours so that all 144 days are done. No start time appears anywhere, so the match list has no `PGM_Time` lines and the schedule result screen has nothing to group games under.

The client thinks in sections, not days. A section is five games sharing a start time, and the screens show `PGM_Time` above the `PGM_GameNum` entries. I am changing the world so that a whole section is played when it comes due, one section every 1500 s, and each game records its section's start time, which should show as 4:00. With this timing, the 700 s seed has exactly its first section played. The match list then shows five rivals in turn, adding イエローサンズ and ホワイトベアーズ to the three above, with five `PGM_Time: 4:00` lines. `PennantGames` then holds 30 games, still six per game slot. Wins and ranking must still agree with the player's stored info.

One option would be to keep the 300 s tick and only group games into sections on the display side. I reject it: at 700 s only three games would exist, yet the screen would claim a section of five. Another option is to schedule the five games of a section at staggered times. That contradicts the single start time the screen shows for them. Playing the section as one unit keeps the server and the screen consistent. A section every 1500 s is the old five days of 300 s each, so the overall pace of play stays the same. The 144 games now take about 29 sections, the last one probably partial because 144 is not a multiple of five. Twelve hours should still cover the full season, but I need to check that the last section is played and the closing event is reached.

On the client, `Screen_Pennant_ScheduleResult` sets `dataNum` from `teamCombinationList.Length` in both branches. For a rookie season it should use `teamCombinationRookieList.Length`. Otherwise the rookie schedule is sized by the wrong list, which becomes visible once sections are actually listed.

For the tests, the opening-event test should pin the rival order, the five 4:00 time lines and the count of 30. It then taps through the five results one by one. Each must show its icon and score with the player as visitor: win 4-2, draw 2-2, win 1-0, win 7-0, win 4-2. The loop bound changes from three to five. In the season screen test, the schedule result section should read one `PGM_Time: 4:00` followed by the `PGM_GameNum` of each game in `mySeason`. This proves the screen lists the latest section under its start time.

Comments that speak of days must change to sections: the 700 s explanation, the six-games-per-day count and the twelve-hour comment. Other callers that count pennant days, and the data the scheduling screen reads for the time label, probably need a look as well.